The Type test helper commits a typed cell by simulating Tab, which also moves the current cell. That makes it awkward to test what happens when a user types invalid text, such as a letters-only price. The helper should leave the typed cell without moving on.

Today Type focuses the cell, starts editing, sets the editor's text, marks the cell dirty, and then calls the grid's protected ProcessTabKey through reflection. Tab does commit, but it also navigates to the next cell. I want to add a check to ProductIsSaved: typing "abc" into prd_price should leave that cell in edit mode, with a non-empty ErrorText, and with no value stored in the row. For that check, CurrentCell has to still be the typed cell afterwards. With Tab navigation, whether it still is depends on how the grid handles the failed commit, and CurrentCell may point elsewhere.

Calling EndEdit on the grid is the direct way to commit. It keeps the current cell where it is, so an invalid entry stays visible. It also avoids reaching into a protected method. I am ignoring EndEdit's return value on purpose, because the callers assert the outcome themselves. For valid text, existing round-trip tests should still pass. Whether any of them relied on focus moving after Tab still needs a look.